The command's error path still calls the old Error method on its logger, which no longer fits the logging API the rest of the project now uses (LogError). The planar-face selection filter is also sealed away inside the command, so nothing else in the assembly can build or inspect it.

Today the catch block handles only the Revit InvalidOperationException. It passes the exception to StaticHolder91.Invoke().Error and then shows a suppressible message. Other parts of the project now log through LogError, for example Logger2.Instance and ApplicationBase.Logger. This call site has to move to the same name, or it stops lining up with the logger type. The change is a rename only. Which exceptions are caught, the message dialog, and the Result returned do not change.

PlanarFaceFilter is a private nested ISelectionFilter, and its Document and CurrentPlaneId are private too. I want other code in the assembly to be able to create and check it, probably tests or another command. So I make the class and both properties internal rather than public, which keeps them out of the public surface. AllowElement stays as it is.

A test should build the filter with a document and a plane id and confirm that both properties return what was passed in. I still need to look for any other Error callers on this logger.